CloneElement builds a cloned "Update" XElement into a local variable only to return it on the next line. The variable adds nothing. Tidy it so the method returns the constructed element directly, with the cloned content unchanged. This is a readability cleanup in line with related tidying elsewhere in the update code.

Today CloneElement copies fields from the given element, such as Uuid, Url (wrapped in XCData), Filename, DownloadError and DownloadAttempts, into a new "Update" XElement. It stores that element in a local named newElement and then returns it after a blank line. The temporary serves no purpose: nothing inspects or changes it before it is returned. Returning the constructor expression directly makes the method one statement and matches the single-return style I'm applying in the downloader classes. In those classes I'm inlining a dictionary local and a policyWrap local, and renaming webProxy1 and an opaque ref parameter i.

Behaviour has to stay identical. The same child elements are built in the same order, and the null-or-empty check on Filename is kept. If a child element is missing, the existing Element(...).Value accesses still throw as before; I'm not changing that here. No callers are affected. A test comparing a cloned element's children and values to the source's should still pass unchanged.